The message definition classes in the GalaxyUtilitiesDataContract namespace no longer fit the field-definition API. Field and class identifiers are now carried as signed integers, but this file still builds its Fdef entries from unsigned literals such as 5276310u. This happens both in the per-field lookup and in the method that lists every field. As it stands, the file is out of step with the rest of the data contracts and probably does not compile. The field definitions should pass plain signed identifiers, with the names, types, flags and numeric values left unchanged, so these messages keep describing their fields exactly as before.

This file describes three messages. Each does it in two places. A lookup keyed on fieldId selects a switch arm and returns a single Fdef, for example "session" with 5276310 or "jobId" with 633272. A second method builds a List<Fdef> holding every field of the message. In both places the third constructor argument, the field identifier, is written as an unsigned literal with the u suffix: 4585381u, 11732214u, 8629216u and so on. Every other argument is a string, an ordinary enum value or a bool.

The other data-contract files are moving in one direction. One replaces Convert.ToUInt32 with Convert.ToInt32 for both Cdef and Fdef identifiers. Another drops a ((uint)(...)) cast around each id, and a third drops the u suffix, as here. My reading is that the Fdef identifier parameter is now a signed int. C# has no implicit conversion from uint to int, so every u-suffixed literal in this file becomes a compile error. The cause is purely that the literal type no longer matches the parameter type. Nothing in the field semantics changes.

The simplest fix is to drop the suffix so each literal is an int. I could wrap each value in a cast or in Convert.ToInt32, as the neighbouring files do. That adds noise, though, and gains nothing for compile-time constants. A bare literal matches the style already used in the case labels of these same switches.

Range is the edge case to check. A signed int holds values up to about 2.1 billion. The largest identifier here is 15110064 (locationId), and the rest are smaller, so none change value or sign. I am also leaving the case labels and the fieldId comparisons as they are. Their type depends on the fieldId parameter of the lookup, and I still need to confirm that stays compatible. One of the other files still compares against Convert.ToUInt32 values, which suggests the lookup parameter itself may not be changing. The explanatory comments about primitiveTypeCharP versus primitiveTypeString for clientName and locationName stay, because those types stay as they are.

Beyond this file, every generated contract that constructs Fdef or Cdef with an unsigned identifier needs the same treatment. Some other files also tidy their using directives, for example dropping using monXml. Any code that reads the identifier back out of an Fdef and stores or compares it as uint probably needs a look too. The same goes for any serializer that assumed an unsigned field id.

A test should confirm three things for each of these messages. First, that the lookup returns an Fdef whose name, primitive type and identifier match the expected values for every known id. Second, that the all-fields list contains the same set of names and identifiers as the individual lookups: reboot, clientId, extendedOptions, commcellNo, clientName, session and header for the first message; jobId, header and error for the second; locationName, locationId and locationType for the third. Third, that an unknown id still yields no definition. A round trip through the message's field setters and getters, using these identifiers, would also catch any mismatch between the declared primitive type and the cast used when setting values.